The home dashboard lays out its clock panel, tool cards and add-task bar with a constant named for the portal toolbar's height, even where the number means something else: a 16 px margin on each side, or a text offset from a panel's bottom. The same misuse appears across the other TileWindow drawing code, including colour alpha values and fixed widths. Anyone who changes the toolbar height would unexpectedly shift margins, card widths and label positions. The layout should look exactly as it does now, and these values should stop depending on the toolbar height.

In this dashboard painter, the clock panel sits at x = 16 and its width is `w - PortalToolbarHeight`. The tool-card width is `(w - PortalToolbarHeight - gap * (columns - 1)) / columns`, with a floor of 130. The add-task rectangle also starts at 16 and uses `w - PortalToolbarHeight` as its width. The date line is drawn at `clockRect.Bottom - PortalToolbarHeight`. None of these has anything to do with a toolbar. The width subtraction is probably meant to be two 16 px side margins. The date offset simply places the line near the bottom of the clock panel, above the accent line at `Bottom - 12`. The constant was most likely picked up because its value happened to be 32.

That value is probably 32 today. Nearby code supports this: the content-top calculation elsewhere works out as 32 + 48, and this method starts the clock at y = 80. So writing the literal 32 at these sites should leave every pixel where it is now. A margin constant would also work, but the numbers here are not one concept. One is a horizontal margin pair and another is a vertical text offset, and the sibling files use the same value for alpha channels and segment widths. Forcing all of these under a single new name would repeat the same mistake. Plain literals, which the surrounding code already uses for values like 16, 14 and 84, are the least surprising choice.

This only helps if it is done everywhere. The other TileWindow partials need the same treatment: the dock bar's red channel, the label y-offset, the add and more buttons, the avatar size, hover alphas, the countdown segment widths, the folder thumbnail row, and the titlebar button offsets. The todo dashboard's `contentTop` is one of these. Its comment currently mentions the portal toolbar, so the wording has to change with it. Other oddly named constants used here, such as `GeniusNavTop` for card height or `EdgeHandleWidth` for an icon size, look similar and probably deserve a separate look. I will leave them as they are for now.

A test should render the home dashboard at a narrow width (below 500) and a wide one. It should check that `_todoHomeAddTaskRect` is unchanged and that the card width still respects the 130 px floor. Then it should change the toolbar height and confirm these rectangles do not move.